Several scripts carry redundant noise around GameObject references. In A12KeysScr, every Instantiate result is cast with (GameObject) and then also run through "as GameObject". The result is then stored as cube.gameObject, when cube is already a GameObject. The same pattern shows up where scripts look up "Table" or "LighterAnchor" with GameObject.Find and then take .gameObject of the result. These double casts and self-references make readers wonder whether something subtle is going on. The code should be cleaned up so it says plainly what it does, with exactly the same runtime behaviour: the same keys, sounders, parenting and lookups.

Right now A12KeysScr builds the seven white keys, the five black keys and the extra sounders by calling Instantiate. Each result goes through an explicit (GameObject) cast followed by "as GameObject". The cast already yields a GameObject or throws, so the "as" can never change anything. After that, Obj_keys[i], Obj_keys[7] through Obj_keys[11], and Obj_sounder[i] are assigned cube.gameObject. For a GameObject, the gameObject property returns the object itself. None of this is a bug. It is just clutter that suggests a type conversion that doesn't exist.

I'll keep the single explicit cast and drop the trailing "as GameObject". I considered keeping only the "as" instead. The explicit cast fails loudly if the prefab were ever the wrong type, while "as" would quietly produce null and fail later at cube.transform. Switching to the generic Instantiate would also work, but that is a larger stylistic change than this cleanup calls for. The array assignments become plain cube. The parenting under target and the black-key mapping that skips whites 2 and 6 stay exactly as they are.

The same redundancy appears in LabelUpScr, BPMModScr, LineModScr, PatternModScr, KeyScr and TableScr, in the form GameObject.Find(...).gameObject. I'll drop the .gameObject there too. There is one edge case. If Find returns null, the old code threw a NullReferenceException right away in Start, and now null is simply stored, so the failure moves to the first use of the field. The comment in LabelUpScr already says an active Table must exist, so this should be acceptable. I'll leave the transform.FindChild(...).gameObject calls in TableScr alone, because there .gameObject really converts a Transform. Other files probably contain similar patterns that are worth a pass.

For verification, a play-mode check should confirm that Obj_keys holds twelve distinct non-null objects, that Obj_sounder entries after the first are separate instances, and that each one is parented under target. It should also confirm that Obj_main resolves to the Table object in each mod script.